The custom node property grid code is hard to follow because many local names are misleading or meaningless. A flag that decides whether the "Variable" binding option appears is named as if it were about constants. A loop bound that holds a node count is named like an index. A cap on how much of a multi-line string is shown is named like a position of spaces. Other names are placeholders or carry numeric suffixes. I want these names to say what the values are, with behaviour left exactly as it is, so the next person can read and change this code without misreading it.

This class builds property rows for custom nodes, compares selected nodes, and handles ellipsis and import actions. The logic is fine, but several names work against the reader. The worst is showConstantRadioButton. It starts true and is cleared for ROLE_BONE_INDEX attributes, for attributes with FLAG_NOT_VARIABLE, and when the custom node is an hkbEventPayload. It feeds the showRadioButtons check that decides whether the constVar combo is created at all, and it decides whether "Variable" is added to that combo after "Fixed". The name says the opposite of what it controls, so I will rename it showVariableRadioButton. The showRadioButtons expression and the condition around adding "Variable" use it, and both must follow.

Other names are placeholders. In the stack comparison loop, selIdx holds GetNodeCount() and only serves as the upper bound for stackIdx, so nodeCount fits. objj1 and objj2 hold the OwnerObj of the first reference on each compared hkIRefBase value, so owner1 and owner2. foo records whether ClearRefsOnNestedRefMakers removed anything, which later triggers RebuildNode, so clearedNestedRefs. In the multi-line string display, firstSpacesIdx is the constant 30 fed into Math.Min with the first newline index; it caps the shown length and has nothing to do with spaces, so maxDisplayLength. refObj1 and refObj2 in the two numeric-reference initialisers become variableRef and characterPropertyRef. elp, del and t in the child double-click path become target, valRef and owner. newSelectionObject1, message1 and message2 lose suffixes that mean nothing, because each is the only variable of its kind in its own scope.

InitEventPayload2 is the one non-local rename. Its body builds an hkEllipsisTextBox with the eventPayload ellipsis click handler. It is the child event payload row, so I am calling it InitChildEventPayload. It is private, so its callers are probably all in this class and I need to update each call site. If the class is partial, I still need to check the other parts. A stale reference will fail to compile, so none can slip through unnoticed.

I am not pulling shared logic out into helpers, though the two numeric-reference initialisers and the two import message builders look alike. That would change structure and widen the review. This task is about readability with identical behaviour, and renames inside a method body keep each step easy to check. I am also leaving the existing comments alone where they still hold. The nested-references comment and the row-without-binding comment already describe the behaviour, and with the new names they now line up with the code.

There are a few things to watch. Any new name must not clash with another local in the same or an enclosing scope. In the import methods, message sits in different methods, so that is fine. I also have to rename every occurrence inside each block, so none of the old names is left behind. The Math.Min call keeps 30 and the newline index unchanged. The cast in the double-click handler still casts to hkBaseNode after the is-check.

Since nothing should change at runtime, the main proof is that the project builds and existing behaviour holds. A useful check is that the combo still offers "Variable" under the same conditions as before: absent for bone-index roles, FLAG_NOT_VARIABLE attributes and event payload nodes. Multi-line strings should still be cut at 30 characters or the first newline, whichever comes first. The import dialogs should still show the same pluralised messages.